The undo code in the designer finds the control it needs to restore using a loop variable named `foo`. The name says nothing about what it holds, which makes the undo path harder to read and review. Give it a name that describes it. Behaviour must stay exactly the same. This fits the wider cleanup of placeholder names in the firmware code.

The undo handler scans `panel.Controls` twice to find the `CalControlBase` whose `ECMParam.ParameterID` matches `objUndo.CalControl.ECMParam.ParameterID`. The first scan runs before any tree-node selection. The second runs after `OnSelectTreeNode` has been raised with a `LinkEventArgs`. Each scan sets `ctrl` and breaks on the first match. Both loops use `foo` as the loop variable. That name gives a reader no hint that it is an arbitrary `Control` still to be type-checked. I'm renaming it to `control` in both loops. This is the same cleanup that replaces `qqq` with `mergeAnswer` and `temp3` with `record` elsewhere.

I considered pulling the duplicated search into a helper or switching to `as`/pattern matching. That would go beyond a naming cleanup, so I'm keeping the structure, the `is` check, the casts and the `break` unchanged. `control` is local to each `foreach`, so it can't shadow anything in this method. I should still check that no field or parameter named `control` makes the code ambiguous. Behaviour is unchanged, so existing undo tests, if any, only need to keep passing: the matching control must still be found both before and after the tree node is selected.